The product is being rebranded from "Xap" to "Galvoza". The shared types that the diagnostic table view model depends on are being renamed to the new name: the diagnostic value model, the logger and the export path holder. Once that happens, this view model no longer builds, because it still refers to the old Xap-named types. It needs to use the renamed types so the editor compiles again.

Saving, loading and binary export of the diagnostic table should keep working as they do today. The rename must not silently break users' existing saved tables or exported files.

This view model keeps its diagnostic rows in ListeDiagTable, an ObservableCollection<XapDiagVals>. The save and load methods build an XmlSerializer for that collection type and cast the deserialized result back to it. All three catch blocks log through XapLogger.Log. ExportBinary writes the 0x504058 header and then the UTF-8 bytes of XapPath.XAP_EXPORT into string_buffer. The model, logger and path types are being renamed to their Galvoza equivalents across the project, so each of these references has to follow.

I am updating the references directly rather than adding using aliases or leaving shims under the old names. The sibling view models for data, LED and CAN tables are being converted the same way, and aliases would keep the old name alive in exactly the places the rebrand is meant to clear. I am leaving the class name XapDiagTableViewModel and the "[XapDiagTableViewModel]" tags in the log messages as they are. Renaming the class would reach into views and bindings I would have to track down separately, and the other view models keep their tags too. The header constant 0x504058 and the buffer-clearing logic stay untouched.

The risk I take most seriously is in XML. Without explicit attributes, XmlSerializer derives element names from the type name. Files saved today probably have a root named after XapDiagVals, and after the rename they might fail to load. LoadDiagTable only logs the exception, so the user would simply see an empty or unchanged table. I need to check whether GalvozaDiagVals carries XmlType or XmlRoot attributes that keep the old names, and add them if it does not. The same applies to the export: the file name written into the binary header now comes from GalvozaPath.GALVOZA_EXPORT. If that constant's value differs from the old one, whatever reads the exported file needs a look.

Tests should do three things. Round-trip a table through SerializeDiagTable and LoadDiagTable. Load a diagnostic file saved before the rename and confirm the rows come back. Check that ExportBinary's output starts with the expected header followed by the export name bytes.